The HighScores script has some clutter that hides what it actually does. Several GameObject.Find lookups cast their result to GameObject, which it already is. One line assigns the indicator's position twice in a single statement. SetInterface copies its string argument into a throwaway local with a vague name. I'd like these spots cleaned up so the script is easier to read and review. The same tidy-up is happening across the other gameplay scripts. The in-game behaviour must not change: the same lookups, the same indicator placement and the same interface modes.

GameObject.Find already returns a GameObject. The "as GameObject" casts in Start (on indicator, hsgraphic, restart and confirm) and in PrintHighscores (on scorelist) therefore do nothing. Their only effect is to suggest that the result might be some other type. In the method that moves the name-entry indicator, the position assignment is written as a chained double assignment to indicator.transform.position. It stores the same Vector3 twice. That reads like a copy-paste slip rather than intent. SetInterface takes a string named str and copies it straight into a local s, then compares s against "nousername", "normal", "replay" and "first". The copy adds nothing.

The fix is to drop the redundant casts, collapse the double assignment into one, and give the SetInterface parameter a name that says what it is. I'll call it mode and compare against it directly. I'm keeping the string-based dispatch rather than switching to an enum or a switch statement. Callers pass these literals, and changing the signature's type would ripple into every call site. This pass is meant to be a readability cleanup with no behavioural change. Renaming the parameter is source-compatible for positional callers. Named-argument callers are unlikely in this codebase, but a quick search for "str:" is cheap. The "as" casts on GetComponent results (Feedback, Audio, InputHandlerPattern, TextMesh) stay. GetComponent with a string returns Component, so those casts are real conversions. The Resources.Load cast on the prefab also stays, because it returns Object.

There are edge cases to check. Removing "as GameObject" does not change null handling. If Find fails it returns null either way, so a missing "indicator" or "Score List" object behaves exactly as before. The single assignment computes the same x offset from nameindex with the same constants, and the y and z components are read before the assignment. The result is identical. The interface branches compare the same four literals in the same order, so an unrecognised mode still falls through every branch untouched.

Related scripts get the same treatment, such as Feedback, InterfaceScript and PowerUpGraphic, so the style stays consistent. Nothing in HighScores depends on those changes. There's no behaviour to pin down beyond confirming it is unchanged. A test should check three things: the indicator's x position for a few nameindex values, that SetInterface("nousername") still hides the blue group's renderers, and that a missing scene object still yields null rather than throwing.